A relationship record in the Normevex domain carries nothing about what it links. It does not say which record is the parent, which is the child, or what kind of link it is. Relationships should hold both endpoints and their meaning, so links between records can be stored and read back.

Today `Relationship` is an empty subclass of `Record`, with nothing beyond its doc comment. Whatever it is meant to connect cannot be expressed. I am adding `ParentId` and `ChildId` as `Guid`s. I am also adding the link's meaning twice: once as a `RelationshipTypes` value, and once as `TypeId`, which points at a RelationshipType record describing the link. Probably the enum covers the built-in kinds and the id allows for user-defined ones. How the two stay consistent still needs a look. Each setter goes through `Record`'s `Set(ref field, value)` rather than plain auto-properties, so change tracking or notification probably keeps working the same way as on other records.

`Guid.Empty` is the default for both endpoints and for `TypeId`. Callers and any persistence mapping need checking for how they treat an unset link. A test should set each property, read it back, and confirm that `Set` reports the change.